The controls library gives callers no way to reset the shared error state, so a host has to reach into the base library itself. Also, TestErrorHandling quietly swallows the error it raises, so running it never leaves anything in the error log. Both should go through the library's normal error handling and logging.

TestErrorHandling raises error -1 or -2, depending on bErrorHasBeenSolved, inside an inner Try. The inner Catch is empty, so the test error is caught and dropped. The outer Catch, with its FilterNativeException filter, only sees native faults. As a result, the test exercises nothing visible. I'll have the inner Catch call LogError with exTest, Err.Number and Err.Description. Err still holds the raised number and description at that point. I'll pass False as the last argument, like the outer handler does, but without the stack text. I still need to confirm that a LogError overload taking those four arguments exists. The method should still return normally for either flag value, so I'm only rewording the comment, not changing the flow.

For resetting, I'm adding a public method on CVTControlsLib that calls VTBase80.modOTError.ResetError. I'm wrapping it in the same native-exception filter and LogError pattern that TestErrorHandling uses, so a fault in the base library is logged with its native info instead of escaping to the host. A test should check that calling TestErrorHandling with True and with False each writes one log entry with the matching number, and that the reset clears the state without throwing.